Multiplayer sessions break when the ads/multiplayer manager goes away. When that object is destroyed, it leaves the real-time room, unregisters the invitation handler, and silently swallows the left-room notification, so the game never learns the room is gone. The manager is meant to live across scenes and stay in its room; tearing down should not end the match or cut off invitations. Left-room events must always reach the fight manager. Separately, Share builds its own store link with a share flag; it should open the game's details page the same way Rate does.

Today ManagerAds builds a RealTimeMultiplayerCallBack in Awake and registers the invitation delegate with PlayGamesPlatform. It also has an OnDestroy that sets a destroyed flag, registers a null invitation delegate, and calls RealTime.LeaveRoom. The OnLeftRoomAction lambda checks that flag and skips FightManager.Instance.OnLeftRoom once it is set. So any destruction of this component, possibly a duplicate singleton being thrown away on a scene load, though I still need to confirm that, ends the platform-wide room. It also clears the one global invitation delegate and hides the resulting left-room event from the game. The platform is shared state, so one component vanishing should not decide the session's fate.

The fix is to drop OnDestroy and the flag, and let OnLeftRoomAction always forward to FightManager. I am not trying to make OnDestroy smarter, for example by only acting when the instance is the live singleton. The manager is supposed to persist and stay in its room, and leaving a room belongs to the fight flow, not to a lifetime hook. An edge case is a genuine app shutdown. There the room is left unattended, which should be acceptable because the process ends anyway.

Tests used to rely on that teardown to get a clean room between cases. The test fixture's Fresh therefore has to leave the room itself and reset PlayGamesPlatform's static instance, so each test behaves like a new process. A test should pin that a guest joining a room still receives the host's messages after scene changes, and that a left-room event reaches FightManager. For Share, I make it call Promotion.OpenGameDetails like Rate, rather than formatting a store URL by hand.